After watching one cartoon's videos and going back to the main screen, opening a second cartoon shows the wrong artwork. The season pictures, the season section image and the episode thumbnails all still come from the first cartoon or season. They should belong to whichever cartoon and season is open. Otherwise users switching between shows see mismatched images. The navigation test should also leave the video screen through the real back button, not by jumping to main directly.

In DynamicContentCache, LoadAllSeasonsFromCartoon and LoadAllThumbnailsFromSeason call the loader only when their dictionary is null or empty. Once a cartoon's seasons or a season's thumbnails are cached, any other cartoon or season gets those sprites back until something clears the cache. The existing comments admit this. So after "estrelinhas", opening "turma-do-lago" shows estrelinhas season thumbnails, and picking a second season shows the first season's episode thumbs. I plan to remember which asset bundle key filled each dictionary and reload when the requested cartoon's or season's AssetBundle.Key differs. That keeps the single-slot cache rather than keying a dictionary of dictionaries. Memory stays bounded, and coming straight back to the same show still hits the cache. The key is set inside the loader callback, alongside the dictionary it describes. I still need to check whether other DynamicContentCache methods have the same unkeyed pattern.

The navigation test should go back through the real BackButton, not SceneNavigation.GoToMain. It should check the cabins hold cartoons 2 and 1, then open cabin 1. There it asserts that the first two season thumbnails' sprite names are built from that cartoon name and the season key. It then taps the second season, runs a few frames, and checks that the VideosSection sprite and tile 1004's thumb are the "lago-t2" ones. A helper waits until the second thumbnail has a sprite and then checks the names, so the check can be reused for both cartoons.